In the click-selection code for buildings, the loop over a building's walls calls each wall `bObject`. That name reads as a generic building object rather than a wall, which makes this hit-testing code harder to follow. The loop variable should clearly say it is a wall, with behaviour unchanged.

When the clicked object is a `BuildingObject`, the code goes through its `Walls`. For each wall it takes the first child that passes `CheckContains` for the clicked point, and if one is found it replaces `clickedObject` with it. The comment above says this is how a wall or an opening/gate gets picked. The loop variable is `bObject`, which suggests "building object" and makes the nested `bObject.Children` read as if a building's children were being searched. It is in fact one wall's units.

I'm renaming it to `buildingWall` in the `foreach` and at its one use, where `.Children` is read before the `FirstOrDefault` call. That is all that changes. Logic, types, `FirstOrDefault`, and the containment check stay the same. I'm not renaming other variables or restructuring the casts, to keep this purely cosmetic. No new test is needed beyond confirming it compiles. The name is local, so nothing else in the project depends on it.